The area-advancing logic in SeismicFistDamage uses a local called `num` to track which area comes next. Anyone reading it has to work that out from context. The variable should have a descriptive name, and the behaviour must stay exactly as it is, so the code is easier to maintain.

In SeismicFistDamage, this method hides the current `_targetArea` when it is valid. It then sets a local to that area's position in `_seismicFistAreas` plus one. If the list has more entries than that value, the next area becomes the target. Otherwise, if `_tickBack` is set, the local resets to zero, the list is sorted by descending `Radius.y`, and the first entry becomes the target. The local is always the index of the next area, so `nextIndex` says what it means where `num` says nothing.

This is a pure rename. The comparisons, the increment and the sort comparator stay as they are. Renaming the same kind of vague locals in ShrineWindow, PlayerSkills and Death fits the same cleanup. A test isn't really needed, but any existing check on area cycling should still pass, including the wrap-around when `_tickBack` is true.